When two traffic cars collide via the front sensor, the car deciding whether it is responsible checks the other car's collision records against the sensor's name instead of this car. Unrelated records can therefore decide blame. Responsibility should depend only on records about this specific car.

Right now, before checking the other car's `carCollisions`, the sensor computes `Animator.StringToHash(transform.name)` and compares it with each record's `otherName`. `transform` here is the sensor's transform, not the car's. So the lookup asks whether the other car holds a responsible record for something named like this sensor. Front sensors probably share a name across cars. That means a responsible record the other car holds against some third car could make this car mark itself not responsible. Or the hash may never match a car name, so the check never fires. Hashing names is also fragile when two cars share a name.

I'll compare by reference: `otherCar == parent`, where `parent` is probably this sensor's owning car. The hash local then goes away. I still need to confirm that `otherCar` is set wherever records are added, and that `parent` has the same type and is never null at this point. A test should collide two cars head-on and check that exactly one records itself as responsible. It should also check that a third car's responsible record in the other car's list does not change the outcome.